When a shadow polygon has nested outer rings, such as an island inside a hole inside an outer ring, each hole is currently triangulated with every outer ring that contains it, not just the nearest one. That gives duplicated or wrong triangles. Each hole should be cut only from the tightest outer ring that encloses it.

Today, for each outer ring, the loop collects every hole whose first vertex passes PointInRing against that ring. With nesting, a hole sitting inside a small island that itself lies inside a larger outer ring gets handed to TriangulateOuter for both rings. The larger ring already excludes the island's area through its own hole, so punching the nested hole into it again corrupts the triangulation. I want each hole owned by exactly one outer ring. The natural owner is the containing outer with the smallest absolute SignedArea, since nested containers get strictly smaller.

I'll add a helper that scans the outers, keeps those whose ring contains hole[0], and returns the one with the least area, or null. The loop then keeps a hole only when the helper's result is ReferenceEquals to the current ring. A hole inside no outer still lands nowhere, as it does now. Sampling only the first vertex is the same shortcut as before. The helper does an O(outers) scan per hole per ring, which is fine at these sizes. A test should build an outer, hole, island and inner hole, and check the inner hole is attached only to the island.